Each 디어몰 table class (매출주문상품, 매출주문서, 상품정보, 상점) carries its own copy of the same CREATE TABLE routine. Each copy has the same busy-check message, the same ODBC command setup and teardown, the same MYSQL-versus-other ID column, and the same error swallowing. Only the table name and column list differ. Keeping four copies in step is error-prone, and adding a new table means pasting the whole block again. I want each class to state only its table name and columns. The created tables, the message shown when queries are blocked, and the True/False result must stay the same.

Today cls디어몰매출주문상품.createDB테이블 does everything itself. It asks DbManager.g_canDoQuery(scrid); if that fails, it shows "잠시 후에 다시 시도하여주십시오." and returns False. Otherwise it calls DbManager.setodbcCmd and builds the SQL: "CREATE TABLE" and the table name, then an ID column that is AUTO_INCREMENT when g_작업환경.DB종류 is "MYSQL" and IDENTITY(1,1) otherwise. The column clauses and the PK/U1 constraints follow, then ")" and DbManager.g_strCHARSET. It runs the SQL, turns any exception into False, and calls resetodbcCmd. The other three 디어몰 classes repeat this byte for byte apart from the table name and columns. That repetition is the whole problem.

I want one routine on DbManager, create테이블. It takes scrid, the table name and a variable list of column/constraint fragments, and it owns the busy check, the message, the command setup and teardown, the DB-specific ID column, the CHARSET suffix and the exception-to-False rule. If it doesn't already exist in that shape, I write it. Each class then shrinks to a single Return. I prefer this to a template string with placeholders or a base class. The callers are Shared functions, and passing the fragments as separate arguments keeps each column on its own line, much as it reads now. The classes no longer touch OdbcCommand or OdbcDataReader, so Imports System.Data.Odbc goes.

The tricky part is the commas. The helper must join the fragments with nothing between them, exactly as the old code concatenated them. The literal fragments end in their own comma. The 수량, 단가 and 금액 fragments append g_strFloatQty or g_strFloat with no comma of ours. The old code did the same, so those strings presumably end in their own comma, and the helper must not add one. The last fragment, the U1 constraint, has no trailing comma, and the helper must not add one after it either. The ID clause must come first with its trailing comma, and the closing parenthesis must come before g_strCHARSET. Behaviour when the busy check fails has to match: show the message and return False without running anything.

A test should build the SQL for 디어몰매출주문상품 under both the "MYSQL" branch and the other branch and compare it character for character with what the old routine produced. It should check that a failed CREATE, for example on an existing table, returns False rather than throwing. It should also check that a blocked g_canDoQuery returns False with the same message. Repeating the SQL comparison for the other three 디어몰 tables would confirm the shared routine covers all of them.